The employee list shows names in reverse alphabetical order by first name, which makes people hard to find. Also, clicking the document button with no employee selected crashes the screen. Names should be listed A to Z, and the button should do nothing until an employee is picked.

Right now the method that fills shownUsers builds it from list.OrderByDescending on FirstName, so the list runs Z to A. That is probably a slip, because nobody scans a staff list backwards. Switching to OrderBy on the same key keeps the key and the copy into the ObservableCollection as they are and only flips the direction. I'm not adding a tiebreaker on last name, because the request is only about direction. How null first names sort still needs a look.

DocumentButton_Click reads SelectedEmployee.Id with no check, so a click with nothing selected throws a NullReferenceException. I'll add a null guard at the top that just returns. I won't show a message, since an empty selection isn't an error worth a dialog. Returning before ShowPickDocumentWindow also skips LoadDocumentAmount, which makes sense because there is nothing to refresh. A test should check the ascending order and that a click with no selection raises nothing and opens no window.